In SmoothFollow, the variable holding the distance from Target to trackOther is named sqrMag, but it holds the plain magnitude, not its square. An explanatory comment is needed to avoid misreading it. Rename it so the name matches the value and the comment can go, without changing behaviour.

Right now the code computes newDir as trackOther.position minus Target.position and stores newDir.magnitude in sqrMag. A comment above it warns that this is the plain distance, not its square, and that it is compared against half of Distance. The value is used in two places. It is tested against Distance * 0.5f to decide whether to rotate toward trackOther. It is also multiplied by the tangent of 20 degrees to get the height h that lowers the aim point. The name suggests a squared magnitude, which invites someone to "fix" the comparison by squaring the threshold or to swap in sqrMagnitude. Either would change behaviour.

I'm renaming it to dist and dropping the warning comment, since the name now says what the value is. I'm not switching to sqrMagnitude with a squared threshold. The h calculation needs the real distance, so the magnitude has to be computed anyway. The comparison, the threshold and the height formula stay exactly as they are, so camera behaviour should be identical. Nothing outside this local variable should need touching.